RecordClassResolver reports that it takes two arguments, but calling it with data and record metadata does nothing useful: there is no two-argument body behind that arity. Records read back from serialized data should be rebuilt as their real record type. Either the record's custom constructor or its default map-> factory should be used, and the record's namespace should be loaded first so the constructor can be found.

Today the class declares HasArity(2) as true but never overrides invoke(object, object), so a call falls through to AFunction's default. The intended behaviour is plain from the vars the constructor already sets up. It should destructure the metadata, which may arrive as a seq of key/value pairs, so it goes into a hash map when seq? says so. From that map it reads :ctor and :class. It gets the record's namespace and name through the cached helpers. It requires the namespace. Then it calls either RecordByCustomCtorVar with the ctor and data, or RecordByDefaultCtorVar with the symbol ns/map->Name.

The require has to come before either branch. A custom ctor probably lives in that namespace too, so I can't skip the load when :ctor is given. Truthiness goes through RT.booleanCast, which treats both nil and false :ctor as absent. The other functions in this batch get matching arity bodies. Tests should cover metadata given as a map and as a seq, a custom-ctor case, a default map-> case, and a record whose namespace isn't loaded yet.